When a copied quote's name is longer than 25 characters, the copy is refused with the "报价名称过长" message. After that, the form still behaves as if a copy were in progress. Later actions then go wrong. After rejecting an overlong name, the form should return to its normal, non-copy state.

In both copy paths of this form, the code builds the new quote name (_return) and checks whether it is longer than 25 characters. If it is, it shows the tip and returns early. By that point indexCpoy has probably already been set to mark a copy in progress, and the early return leaves it set. The next save or copy then probably takes the copy branch by mistake. Resetting indexCpoy to 0 just before the return, in both branches, restores the idle state.

Moving the length check ahead of wherever indexCpoy gets set would be cleaner. But the name is only known after the copy logic starts, so a local reset is the smaller change. The same reset goes into the sibling forms. Some of those also set flag to 1 before the check and need it restored too, but this form's hunks show no flag change, so here I only reset indexCpoy. A test should check that indexCpoy is 0 after a rejected overlong name, and that a later ordinary save behaves normally.